The `point` console command has two problems. Whether it sees trailing x/y offset numbers depends on the machine's locale, so offsets such as "0.5" can be misread on systems that use a comma as the decimal separator. It also reports success when the mouse lands on a button that is still animating in or is covered by something else. The command should read offsets the same way on every machine and warn when the targeted button is not actually under the cursor, so scripted clicks do not fail silently.

Today `Cmd_point` treats the last two arguments as an offset when both pass `float.TryParse`. That call uses the current culture, so on a comma-decimal locale "0.5" may not parse, or may parse as something else, and the argument split varies from machine to machine. I'll add a small helper that parses with `NumberStyles.Float` and `CultureInfo.InvariantCulture` and use it for detection. `F` does the actual parsing of the values. It probably needs the same invariant treatment, and I still need to check that so detection and parsing agree.

The second issue is in `MoveTo`. It moves the mouse to the target's screen point, waits one frame and returns true, even if a button is scaling in or has an overlay on top and will not get the press. After the frame I'll check `InputState.Over`. When there is no offset and the target has a `Button`, I'll print a note if `Over` is null or is not a child of the target, naming what the cursor is over instead. I skip the check when an offset is given, because the caller is then deliberately aiming off-centre. I only print a note and still return true, so existing scripts keep running. A test should cover comma-locale offset parsing and the message for a covered button.